Flow tracing gets two kinds of object runs wrong. When a report or xmlport is run with Run or RunModal, the flows never reach its request page triggers, even though the request page opens. Report.RunRequestPage is not treated as running anything. And when a codeunit variable calls Run(...) on a codeunit that declares its own procedure named Run, the call is traced as running the codeunit's OnRun instead of calling that procedure. Flows should follow what actually executes: request page triggers only for calls that show the request page, and a declared procedure wherever one exists.

Today TranslateObjectSyntax records a trigger in the object's name table only when it sits directly on the object, or on a report data item, a data item modification, or an xmlport element. It stores it under ObjectTriggerKey, a "trigger "-prefixed key that no procedure name takes. Request page triggers are written as nodes but never get a name. ObjectRunTriggers then collects every "trigger "-prefixed entry of the object and its extensions. So a Report.Run reaches OnPreReport and the data item triggers, but never the request page's OnOpenPage. It also cannot tell a Run that shows the request page from a SaveAs that doesn't, because it is given only the symbol.

I give request page triggers their own key, RequestPageTriggerKey, which is "request page " in front of the object-trigger key. It does not begin with "trigger ", so the existing prefix match keeps skipping it. Procedure names still cannot collide with it. I don't fold request page triggers into the object-trigger key, because then every run method would reach them, including Execute, Print, the SaveAs family, Import and Export, which don't open the request page. Keeping the two sets apart lets the caller choose.

ObjectRunTriggers therefore needs the method name and the arguments. Run, RunModal and RunRequestPage include the request-page set. The exception is a call whose second argument, the request window flag after the object, is a literal false. Anything else counts as showing it, including a variable or an omitted argument, since I cannot prove otherwise. RunRequestPage shows the request page and nothing more, so for it I drop the ordinary object triggers. It also has to join the report's entry in RunMethods, or RunsObject never lets it through. The method check lowercases the name, and the RunRequestPage exclusion compares ignoring case, matching the case-insensitive sets in RunMethods. Page and codeunit runs go through the same path but have no request-page entries, so nothing changes for them. An xmlport's Run picks up its request page the same way a report's does.

The second problem is in the member-call handling. A variable of a runnable type calling a run method is always taken as an object run. A codeunit that declares procedure Run(var Hive: Record Beehive) makes Engine.Run(Hive) an ordinary procedure call. Name resolution would bind it correctly if the object-run branch didn't return first. So, in the variable branch only, I check whether the variable's own object resolves through TryObjectSymbol and Target finds a declaration of that method name. If it does, I fall through to normal resolution. I leave the static form (Codeunit.Run(Codeunit::X)) alone, since the type name can't carry a user procedure.

One thing worth a look later: for a variable call, the argument positions differ from the static form, so the "second argument is literal false" test reads a different slot there. For a report variable's no-argument Run or RunModal it yields nothing, and the request page is counted, which is the intent.

Tests should pin three things. Smoker's Puff calls Engine.Run(Hive), and that should flow to Smoke Engine's Run procedure, not to an OnRun. Its Report.Run(Report::"Smoke Sheet", true, ...) should reach both OnPreReport and the request page's OnOpenPage. Quiet's Report.SaveAs should reach OnPreReport but not the request page trigger. The existing request page assertions should keep passing, showing that request page triggers still flow out to what they call under their new key.